When an area is brought up to date with the story, for example when loading a saved game or catching up on progress, it currently logs "Area … unlocked" and plays the area-unlocked sound, as though the player had just earned it. Restoring an area that was already unlocked should happen silently. A genuine unlock should still be announced.

Right now `Area.Unlock` always does the full sequence. It marks the area unlocked, activates `Buildings`, registers them with `MapBase.Instance.AddSceneActors`, logs the unlock, and plays `TownManager.Instance.SoundAreaUnlocked` when a town with that sound exists. `SyncProgress` calls it whenever the story has activated `UnlockAtStoryState`. That call brings the area in line with story state that already exists, so every previously unlocked area announces itself again. The early return for an already-unlocked area only protects against repeats within a session. It does nothing for a fresh area object being synced from saved story state.

I'll add an optional announce flag to `Unlock`, defaulting to true, so existing callers keep their behaviour. When the flag is false, the method returns after the buildings join the map and before the log and the sound. `SyncProgress` will pass false. I prefer this to splitting the method in two, because the state changes stay in one place. Other callers of `Unlock` still need a look to confirm they want the announcement. A test should check two things. First, a sync against an activated state unlocks the area and adds its buildings without playing the sound. Second, a plain `Unlock()` still plays it.